The field-definition model cannot answer several questions that the range builder and the channel field rules now need. It cannot select definition elements by an arbitrary path under FIELDS. It cannot say whether a LIST type is defined, or what that list's child elements are. It also cannot convert between a PL frequency and its TPL code, in either direction, using the TPL entries of a code field's definition. An unknown frequency or code should raise error 1064. Without these lookups, dynamic ranges and the TPL channel rules cannot be computed from the definitions.

Today this class reads one FIELD's DEFAULT through `Field(tag)` and has a `List(listType)` helper. It offers nothing for the new callers. For list lookups I reuse `List`. When it returns null, the method returns false and the items list is empty rather than null, so callers can loop without a check. Otherwise it collects the child element names. The extra bool parameter is passed on unread. The callers probably expect this shape of signature with out parameters and a flag, and the method names are unclear, so I keep them as the callers need them. I expose `Select` as internal and run it against the document element, so the paths are relative to FIELDS.

For TPL, the definition of a code field carries TPL children with CODE and FREQ attributes. For example, CP_TXTPLCODE has XZ for 67.0 and XA for 71.9. Both directions differ only in which attribute they match and which they read. So one private helper builds a single XPath, FIELD[@TAG=…]/TPL[@attr=…]. It throws `ErrorFactory.Create(1064u, …, "GetTplValue", …)` when nothing matches, so the callers do not walk child nodes twice. I need `using System` for `Environment.StackTrace`. Tests should pin three things. XZ maps to 67.0 and 67.0 maps back to XZ. An unknown frequency or code raises error 1064. A defined list returns true with its children, and an undefined list returns false with an empty list.